The IPC-2581 export code no longer lines up with the current PCB object model. The layer-type enum members and the pad hole-type enum it compares against have been renamed, so this file and its Rev A and Rev B siblings fail to build. The exporter needs to compile against the current names while keeping the same output: the same hole rule, and the same testpoint pad removal on the top and bottom layers.

In this Rev A pad stack code, two static predicates pick out the pad shapes to drop when a pad carries a testpoint. They match on Layer.Tv6Type against PCB.TV6_Layer.eTopLayer and eBottomLayer. Parse writes a LayerHole only for through-hole pads whose HoleType is TPadHoleType.ePadRound and whose integer-truncated HoleSize.X is nonzero. The PCB object model now names these differently: the layer values are eV6_TopLayer and eV6_BottomLayer, and round holes are BoardPadHoleType.Round. The sibling Rev A and Rev B files use the same new names, so the cause is a shared rename and not a logic error here.

I will swap in the new names and leave every condition as it is. That includes the (int) truncation check on HoleSize.X. I am not taking the chance to change it or to align it with Rev B. The rename has to land across every file that uses these enums, and I still need to check whether other places reference the old layer members. I should also check whether any using directives become unused. A test should confirm that a through-hole round pad still gets a LayerHole, that a sub-unit hole width still gets none, and that testpoint shapes are still removed from the top and bottom layers.